The Field view models still call the old DaluxUtil helper, for example for search matching on name, detail line and work package name. Calls should go through CalbedexUtil instead, so the code builds against the current shared utilities. This file also carries many using directives that nothing here needs, and they add noise and coupling to other namespaces.

In this view model, IncludeItem matches the search string against the item's Name, its VerticalDetail, and the work package name of a ResponsibleItem's subordinate role. It does this through DaluxUtil.ContainsWords. The helper class is now CalbedexUtil, and sibling view models are making the same move for ContainsWords, ReportError and GetUpdatedText. So I switch this call too, with the same arguments. The search behaviour should stay the same: typing a work package name still finds all its members, and a null role or non-ResponsibleItem still passes null as the last word source.

The same edit lets me drop usings that nothing in this file seems to reference: the Attachments, Logbook, Task and New view and view model namespaces, PageElements, Popup, Dashboard, Common.CachingModels, Common.Views.Popup and Common.Attachments. I need to check that the file still compiles without them. A test should pin down that searching by work package name still returns a responsible item, and that items without a subordinate do not throw.